When a doctor has no roles assigned, requesting their results or result count fails. The IN list built from their roles comes out empty, and that makes the SQL invalid. Such a doctor should get a normal answer: results assigned to them by name, plus results assigned to nobody. Results meant for a role or for another doctor should not appear. The count endpoint should agree with the list. This matters because new or unconfigured staff accounts exist, and their inbox should load rather than error.

The database provider builds a parameter for each of the doctor's roles and adds them to fbParameters. It then joins their names into inValues, which gets spliced into an IN clause. When roleParams is empty the join yields an empty string, so the query ends up with an empty IN list, which the database rejects. For a doctor with no roles, both the results query and the count query probably go through this path.

I want the query shape to stay the same and only supply a harmless placeholder when the list is empty. "NULL" does that: `x IN (NULL)` is never true, so the role branch matches nothing and the SQL stays valid. The other predicates, such as doctor-assigned and unassigned, still apply as before. I prefer this to dropping the role predicate conditionally, which would mean reshaping the surrounding query string and risks changing its OR/AND structure. I'll leave a comment explaining why NULL is there, and the debug log will now show "NULL" in this case.

In the results test fixture I'll add a staff member with code NOROLE, initials NR, and no roles. Then I'll assert the following for /api/v1/Results/NR: result 11 appears, result 10 is absent, and the role-assigned result 12 is absent. I'll also assert that /api/v1/ResultCount/NR equals the list length, so both endpoints are covered by the same fix.